The "Set One" style dropdown menus on the structural enum parameters (solve nature, solve process, non-prismatic variation, hinge unloading and geometric non-linearity) record the current values so a restore can put them back. Today that record is taken only once, when the menu is built, not each time the submenu is opened. If the parameter's persistent data changes between building and opening, a later restore brings back stale values. Each opening of the submenu should capture the values as they are at that moment, for all five parameters.

In each of these parameter classes, the menu-building code creates the dropdown item, sets up the control with `setArgs` using either the first persistent item or a default such as `SAPSolverOptions.Nature.StaticLinear`, and then fills `m_old_options` with a fresh list copied from `this.PersistentData`. The nearby comment says the list is meant to be fresh per menu opening, so a restore never mixes in values from an earlier opening. That intent is not met, because the copy happens when the menu is constructed. Opening the submenu is a separate, later event. If persistent data changes in between, or the submenu is opened more than once while the same menu is alive, `m_old_options` still holds the construction-time values. Whatever later restores from it (probably a cancel or undo path elsewhere in each class, which I should check) then writes back the wrong values.

The most direct fix is to take the snapshot inside a `DropDownOpening` handler on `item`. The handler builds a new typed list and copies `PersistentData` into it. Because each opening assigns a brand-new list, nothing carries over from an earlier opening. I am keeping the existing construction-time snapshot as well, rather than moving it, so `m_old_options` is never null or empty-by-accident if anything reads it before the submenu first opens. Handlers attached to a control's own events are an alternative, but the control is set up before the user interacts with it. The item's opening event is the moment that matches the comment's intent.

The same pattern appears five times, once per class, each with its own element type: `GH_SolveNatureType`, `GH_SolveProcessType`, `GH_NonPrismaticVariation`, `GH_HingeUnloading` and `GH_GeometricNonLinearity`. I need to apply the change to all five so they behave the same way. If persistent data is empty when the submenu opens, the handler simply yields an empty list, which matches what the construction-time copy already does in that case. The lambda captures `this`, but it lives on a menu item that is recreated with each context menu, so the handler should not pile up across menus.

A test should build the menu, change the persistent data, and then open the submenu. It should then restore and confirm the restored value is the one present at opening, not at construction. A second test should open the submenu twice with a change in between. It checks that the second snapshot contains only the newer values.